When two motorcycles in an Mcgraph drive toward each other along the same line, the crash detection does not see them meet. It only looks for where a motorcycle's line hits another's trace, and that finds nothing when the two are parallel, so they pass through each other. They should crash into each other at the point where they meet, at the right time, and each should name the other as its target. A test should cover a head-on pair next to the existing crossing motorcycles. It should also confirm that the crossing results do not change.

Right now the event loop asks `mc.getHitTime(omc.getTrace(), tol)` for each other motorcycle. That is a line-against-segment intersection, and it returns NaN when the two are parallel. Two motorcycles coming head-on on one line are parallel, so the loop skips them and each drives on to the wall. The fix is narrow. When the segment test gives NaN, I fall back to a head-on time computed on `Motorcycle`. It returns NaN unless the directions point against each other (a dot product below zero) and the other's start lies on this motorcycle's line within tol, scaled by the direction length. Otherwise it measures the gap along the line and adds each motorcycle's start time weighted by its speed. It then divides by the closing speed, which is the sum of the two direction lengths. Keeping this as a fallback leaves the existing crossing cases alone. The result still goes through the same `t > starttime + zero && t >= time - zero` filter, so a meeting time in the past is still rejected. I haven't reasoned through whether the rest of the event handling copes with a pair that crashes into each other at the same instant. That still needs a look.

For the test I add two motorcycles to the `Crossing` graph at y = 15, above the wall. One starts at (-12, 15) with direction (1, 0). The other starts at (12, 15) with direction (-2, 0). Both start at time 0. They close a 24-unit gap at speed 3, so they meet at (-4, 15) at time 8. The test should check both trace ends, the crashed-into-motorcycle flags, target indices 5 and 4, and crash time 8. The first four motorcycles' expectations stay exactly as they were, and the comment describing the scene gets a note about the head-on pair.